The scroll detail controller keeps the selected scroll brief in a field whose name is misspelled (`m_srolls_brief`). This makes the code harder to search and read, and it does not match the spelling used in the neighbouring forge scroll views, which are being tidied up at the same time. The field should use the correct spelling. Behaviour must not change, and the hashtable key that the views and callers read must keep working exactly as it does today.

In `action_open`, the controller reads the brief out of `hash_param["srolls_brief"]` and stores it in the misspelled field. It then passes that field by `ref` to `EquipmentModel.ProcessSoulRequirementByLv`, using `m_max_chance_index`, and writes it back under the same key before rendering. A later action does the same with `select_quality_index`. Renaming the private field to `m_scrolls_brief` is purely local: it is private, so no other class can reference it. That makes this a safe and contained cleanup, in line with the related renames of `srolls_brief` locals in the design view.

I am deliberately keeping the string key `"srolls_brief"` as it is. It is a contract between this controller, whoever opens the window, and probably the detail view that reads it. Renaming the key would mean tracking down every producer and consumer, and a missed one would fail at runtime with a null or an invalid cast rather than a compile error. That belongs in a separate, deliberate change. The `ref` passing still works because the target is still a field.

There is little to test beyond compiling and checking that opening the detail window and switching quality still render the soul requirement as before.